In the loop check grid, a user can clear a device count cell. When the edit ends, that empty count should become 0. A blank value must not stay in the grid and break later calculations. This behaviour needs an automated test so it doesn't regress quietly.

The existing form test fills the loop grid and presses btnVerifica. It then checks the stand-by current in lblRis1 and that the loop resistance in lblRis2 is positive. Nothing covers what happens when a count cell in dgLoop is emptied. The form probably handles CellEndEdit to turn a blank count into 0, but I still need to confirm that handler and that column index 2 is the count column. I'm adding the check at the end of the same test, after the verification assertions, so it can't affect them.

A headless test can't easily open and commit a real edit session. So I set the cell Value to an empty string and call the protected OnCellEndEdit through reflection, passing a DataGridViewCellEventArgs for column 2, row 0. That raises CellEndEdit the same way the grid would. I compare using Convert.ToString because the handler might store 0 as a number or as a string. The reflection call needs BindingFlags, so the System.Reflection using must be present.